On the search form, the Property and Work Type boxes have lookup buttons, but the pickers they open do not put the chosen code back into the box. A user wants to pick a property, then a work type, and have the search run with both. Without this, they must type the codes in by hand.

The search form's property and work type boxes post OnPropertyPopup and OnWorkTypePopup. Nothing yet lists the properties or the work-type codes, takes a pick and hands it back. So I am adding a property picker over PropertyInformation, narrowed by the start of PropertyID, and a filter-code picker. The filter-code picker lists a group's codes, work types or occupancy types, with the field's current value selected. The property picker closes with its grid so the parent can read SelectedKey, and the filter-code picker answers with the code picked. Cancel closes with no answer. I am reusing SearchApplet rather than writing ad hoc lists, because the search form already works that way. The tables do not link work types to application types, so the filter picker lists the whole group.

The parent side also has to change. Its callbacks must write the picked code into _ctl0$ebProperty or _ctl0$ebWorkType and put focus back on that box. The test walks this through end to end. It opens the property popup, narrows to PR-2, picks PR-2001 and checks the field. It then picks REPAIR by row index and checks the field and the script mentioning _ctl0_ebWorkType. Last, it runs the search and expects ELE-2026-0001 alone.